In the Sound Tune control, several local variable names mislead whoever reads the code. The variable that holds the "EnabledUL" registry value is named for uplink. The same variable is then reused for the Wisper, downlink and listen-normalize flags. The device-list variable has a misspelled, unclear name. The exception variables in the combo-box handlers carry prefixes that do not match their handlers; the Pro mic handler's one looks like it belongs to the speaker handler. I want these names to say what they hold. Behaviour, registry keys and log text must not change.

When the control loads on the non-Pro path, it reads four registry values under "Component\Sound Tune": EnabledUL, EnabledWisper, EnabledDL and EnabledListenNormalize. Each one goes into the same local string, str_UL. For each value, the code checks that the string is not null or empty and compares its lowercase form to "true". From that it sets the matching checkbox and calls the matching MainData setter. Later, one local, str_councomlist, receives MainData.GetComboBoxList(2) and then GetComboBoxList(1). The code checks its length against 1, splits it on commas and fills ComboBox_Mic and ComboBox_Spe. The selection-changed handlers for the speaker and mic combos, both normal and Pro, catch Exception into variables named Esi_ex, Emi_ex and esi_ex. Each handler logs the message with a fixed prefix.

The problem is readability. str_UL suggests uplink, but two of its four uses have nothing to do with uplink. A reader scanning the Wisper or DL block could think it is reading the wrong key. "councomlist" is not a word, and its meaning is unclear. The catch variables are worse. In the Pro mic handler the variable is esi_ex, the same prefix used in the speaker handlers, even though the log text says "Mic combo selected catch". Names that do not match their code invite copy-paste mistakes later.

I am choosing a plain rename over restructuring. The repeated read-compare-set blocks suggest a helper that takes a key name, a checkbox and a setter. The two combo-box fills are nearly the same and could also be merged. Both changes would touch behaviour-adjacent details, though. The DL block also enables ckbDL_ListenNormalize, and the comments note the Pro path's Get_Pro_Device checks only for an empty string, not a length above 1. Folding those differences into shared code risks changing what happens. So I use str_Enabled for the registry flag string, because every use holds an "Enabled…" value. I use str_ComboBoxList for the device list, matching the GetComboBoxList call that fills it. Every catch variable becomes the conventional ex.

The edge cases are about scope, not runtime. Each catch variable is scoped to its own catch clause, so naming all of them ex is fine as long as no enclosing scope in those methods already declares an ex. I will confirm that when I compile. str_Enabled and str_ComboBoxList are declared inside the same block as the old names. I need to make sure nothing else in that block already uses those names. I also have to replace every reference, including the Split calls and the Length checks, or the build will tell me.

Nothing outside these methods should need to change. The registry key strings, the lowercase "true" comparison, the IsNullOrEmpty guards, the -1 default for iCombSelect and the log message texts all stay exactly as they are. Those texts still read "Spe combo selected catch: " and "Mic combo selected catch: ". The MainData calls are untouched too. Other code probably does not refer to these locals, since they are method-local. A quick search for the old names is still worth doing to catch comments that mention them.

Because this is a rename only, the test is that behaviour stays the same. The project must build cleanly. The registry values should still drive the checkboxes the same way: "TRUE" or "true" checks a box, and an empty or missing value leaves it off. Device lists of length 1 or less should still show no devices. A forced exception in each combo handler should still write the same log line it wrote before.